The application paths class still exposes the settings file name ("dmeconfig.xml") and the geocoder data file name ("Accugeo.dat"), which look unused. I want these dead members gone so the class lists only folders that are actually used, and its documentation matches.

The paths class mostly builds folders under Root. Config, Temp and TempDB go through Ensure, and GeoCoder goes through WithSeparator. Two members are not paths at all. Settings returns "dmeconfig.xml" and GeoCoderBin returns "Accugeo.dat". The GeoCoder summary also tells callers to append GeoCoderBin to it. If nothing reads these members, they only suggest that the app loads a settings file and a geocoder data file in that way. I still need to search the whole project, including reflection or string-based lookups, before I delete them. The same cleanup is removing other unused members elsewhere, such as a regex-matching helper, some Cass-prefixed enum values and an unused active-run field.

I will delete the two properties and not mark them obsolete, since keeping them would keep the misleading names alive. I will also trim the GeoCoder summary so it only says the folder ends with a separator. A test should check that GeoCoder still ends with a directory separator and that the project builds with no remaining references to Settings or GeoCoderBin.